In the parent control window, a parent can set a password and leave times, but cannot turn one of the child's modules on or off. The parent should be able to do that after entering the parent password, and the choice should stick between sessions.

Right now the static factory wraps each server call in a small method. Each one passes uid and token from Program.userinfo through post to an endpoint such as Parent/setLeaveTime. Nothing calls Parent/switchModel yet, so the module checkboxes on ModelControlForm have no way to change state on the server. I'll add switchModel(regForm, password, model, state, result) next to setLeaveTime, in the same style. It sends the parent password, the model number (1 to 15, as in Model.SY_MODLE_*), and state 1 for on or 0 for off. The callback receives RootEntity<ModelControlEntity>, which lets the caller replace Program.modleInfo directly instead of fetching it again.

The caller is a password dialog built on InputParentPasswordForm. On a nonzero code it shows result.msg and keeps the dialog open, and on success it stores the data and returns OK. Tests should cover three things. Switching play story off and then on persists across reopening the form. A different module stays untouched. A wrong password leaves the module unchanged.